When the application restarts in the middle of a friend's-park visit, the friend-visit HUD buttons stay on screen. They belong to a visit that no longer exists. A restart should end the visit's HUD just as switching back to your own park does.

FriendVisitUi subscribes to the message bus and toggles its children through ShowButtons. It shows them on SwitchToFriendParkMessage and hides them on SwitchToOwnParkMessage. A restart tears the game down by sending DeInitializeApplicationMessage. Nothing here listens for that, so if the player restarts while visiting, no switch-back message probably ever arrives and the buttons survive into the fresh game. The fix is to treat de-initialisation as another end of the visit: subscribe to DeInitializeApplicationMessage, which lives in GalsaNia.Core.Application, and call ShowButtons(false). I also update the class summary.

Hiding on de-initialisation is harmless even when no visit is in progress, because ShowButtons(false) just leaves the buttons hidden. The Navigator also needs to close its open window on the same message, so nothing from the torn-down game keeps running. A test should raise DeInitializeApplicationMessage after SwitchToFriendParkMessage and assert the buttons end hidden.